Two problems when linking online-store items. First, a bank account created for a payment platform gets an opening date on this calendar year's financial-year start. When today falls before that date, the opening date is in the future. It should be the start of the financial year we are currently in.

Second, linking a SKU to an item clears the SKU on other items before it checks that the chosen item can hold the link. If that check fails, the other items have already lost their SKU. A failed link should leave everything as it was.

When the platform's bank account is missing, the code builds OpDate from the current year with FYStartM and FYStartD from _govRules. If those are null, it uses month 4 and day 1. Say it is February: that gives 1 April of this year, which is still ahead. I will build the date, then compare it with DateTime.Now and go back one year if it is later. On the start date itself the comparison is false, so the date is kept, and that is correct. A FYStartD that is invalid for its month would still throw, as it already does today.

In the SKU-linking method, the loop over `others` sets each card's Sku to "" and saves it before `card(master)` is checked for null. When the master has no card, the method returns the error message, but the other items are already saved without their SKU. Moving the loop to just after the null check makes the failure path change nothing. I will not try to wrap the saves in a transaction. Tests should cover two cases. A master with no card leaves the other items' SKUs as they were. A date before the FY start gives an opening date in the previous year.